After the first device list read, later list reads are silently ignored. So selecting a device in the statistics or Modbus address views never shows its data unless Refresh is pressed. Selecting a device should report its data straight away, and each requested reload should actually happen.

ReadList guards itself with m_DeviceListReadActive. It returns at once if the flag is set and otherwise sets it. Nothing clears the flag, so after the first call it stays true for the lifetime of the object. Every later request, including the one triggered by selecting a device, is then dropped. The comment even documents this as intended, but the behaviour is wrong. The guard is only meant to stop overlapping reads. It should not block all reads after the first one.

The fix I want is to clear the flag once the list has actually been read. The natural place is the end of RunListChanged, after the device and instrument item list handlers have run. A read in progress still suppresses duplicate requests, but the next selection starts a fresh read. I also need to rewrite the ReadList comment to match. Probably worth checking whether an error path ever skips RunListChanged, because that would leave the flag stuck. The tests for the statistics and address views should drop the Refresh click and assert that the values appear right after selecting the row.